The booking system's `createMeeting` entry point does nothing. It takes a room, subject, description, attendees, emails and a time range, but it creates no event. Callers need it to book the meeting in the matching room's calendar and keep the attendee list with the event.

`createMeeting` has an empty body, so every call is silently dropped. The event object used for room calendars, `TVTRoomEventBDD`, already holds title, description, author email, dates, room id and name. It has no field for participants, so the `attendees` string would have nowhere to go. I want to give it a `participants` string that defaults to empty like its neighbours. Then `createMeeting` can find the room by id across the element's buildings, fill in an event and pass it to the existing `creeEvent` path. I prefer that to building a separate Exchange call.

Other places probably need a look: the code that pushes an event to Exchange or Google, and whatever serialises `TVTRoomEventBDD`, may need to carry `participants` through. A test should create a meeting for a known room and check that one item appears with the right subject, times and attendees. A room id that matches no room should leave things untouched.